World markers that appear after the held item last changed decide their visibility by querying the inventory and item lookup themselves when they are created. That fails or gives the wrong answer when a marker is created before those are ready, for example during scene loading. New markers should instead start in the same shown or hidden state as markers that already exist, based on the held item seen by the last visibility update.

Right now `Awake` registers the marker and calls `SetToggle` with `ItemTypes.IndexLookup.GetName(Inventory.GetSelectedType())`. So every marker touches the inventory and the item lookup at creation time, which is probably too early when markers come in with a scene. `CalculateToggles` also returns early when the list is empty. That means if no markers exist when the held item changes, nothing remembers the new value. I'll have `CalculateToggles` always store the held type name in a static `heldTypeName`, with no early return, and `Awake` will use that stored name instead of querying again. The backwards loop that drops null markers and toggles the rest stays the same. I'm renaming the `SetToggle` parameter to `held` so it doesn't shadow the new static field.

Edge case: before the first `CalculateToggles`, `heldTypeName` is null. `Array.IndexOf` with null won't match a real name, so a marker with a non-empty `ShowWhileHolding` starts hidden, and a marker with an empty list stays shown. That matches markers created earlier, which also got a null name before the first update, which is what I want. Whatever triggers `CalculateToggles` on held-item changes probably needs a look, to be sure it also runs once the inventory is ready. A test should check that a marker created after a toggle pass takes on that pass's held type, and that an empty marker list still updates the stored value.